When the machine has already been treated as suspended because of idle time, a later session lock triggers a second suspend. The unlock bookkeeping after an idle-triggered suspend is also left stale. Each real transition should produce exactly one suspend and one matching resume.

Right now, in the idle path, when `bSessionLockedFired` is false the code calls `SystemEvents_PowerModeChanged` with `PowerModes.Suspend` to simulate a suspend. It does not reset `bSessionUnLockedFired`. So a leftover true value from an earlier unlock probably makes later unlock handling think it has already run. Separately, the `SessionSwitchReason.SessionLock` case always fires a Suspend. If the idle path has already suspended (`bIdleTimeEncountered` set), the user locking the screen produces a duplicate suspend.

I'll keep the lock handler setting `bSessionLockedFired` true and `bSessionUnLockedFired` false unconditionally, so lock/unlock tracking stays correct. Only the Suspend call will be guarded by `!bIdleTimeEncountered`. In the idle branch I'll clear `bSessionUnLockedFired` right after simulating the suspend, which mirrors what the lock case does.

I still need to check where `bIdleTimeEncountered` is set and cleared. If it isn't reset on resume, later locks would never suspend. A test should pin down three things: idle then lock gives a single Suspend; a lock with no prior idle still suspends; and after an idle suspend, the unlock path still runs its resume.